On the My Chests screen, when the server request about a new chest fails, the loading modal closes and nothing else happens. The player gets no explanation, and the new chest seems to vanish. On failure, the chest should stay pending and visible, and the player should see a connection error message.

Right now the error callback only calls ScreenLoadingModal.instance.HideLoadingModal(false). Everything else the screen sets up for a new chest is left untouched. The player gets no feedback. m_newChestElement is never shown, the screen state never moves on, and it is probably still unclear whether input blocking was released. I want the failure path to leave the chest on screen so the player can try again or discard it. So I set m_newChestPending, activate m_newChestElement with NGUITools.SetActive, and call SetupNewChest(m_newChest, true, DeleteNewChest). Then I enter MyChestsState.FullSlots, which matches how the full-slot case already presents a waiting chest.

Next I call ScreenBlockInput.instance.SetupBlockInput(false) so the screen doesn't stay locked. Last, I open a DialogGeneric information dialog. Its text is the localized "ErrorDialog_Connection_Title" plus g_Misc.GetLastErrorMsg(), and its callback does nothing. Whether FullSlots fits the case where slots were not actually full still needs a look. A test should force the request to fail and check that the chest element is active and pending, that input is unblocked, and that the dialog appears.